Several names in the report generator say the wrong thing or are misspelled, which makes the Excel-to-Word code harder to follow than it needs to be. Worksheet variables are called `xlCh1` even when they hold whatever sheet was asked for. Strings holding column letters are named as if they were types. The CH4 table styling method is spelled `CH4TableStyl`. The DFS table flag `bTrans` does not say which of its two meanings is true. Please give these names that match what they hold. The generated reports must not change.

Right now `GetOBData` and both `GetDataCh4` overloads load a worksheet by the `sheetName` they receive and keep it in a local called `xlCh1`. The name makes it look like channel 1's sheet, but it is whatever sheet the caller passed. The same two overloads keep column letters in `strType` and `strType2`: "N"/"R" switching to "V"/"Z" in the list version, and "L"/"P" switching to "T"/"X" in the single-value version, depending on `bHighChannel`. The method also takes a real `TechType5GHz type` argument, so a string called `strType` next to it is confusing. A reader could easily think it is a string form of the mode.

So the problem is naming, not behaviour. I will call the worksheet local `sheet` and the column strings `strCol` and `strCol2`. Neither name should clash with anything in these methods, because the parameters are `sheetName`, `type`, `data1`, `data2` and `bHighChannel`. Still, because the class is probably partial, I should check that no field or property called `sheet` would now be hidden by the local. Every use inside the switch arms and the row loop has to change too. Row numbers, column letters and the trailing `2` passed to `GetCellString` stay exactly as they are.

`CH4TableStyl` looks like a typo, so it becomes `CH4TableStyle`. The method is private, and its one caller, in the code that copies the power table into the "CH4_Table" bookmark, lives in another part of the same class. That call must be renamed in the same step or the build breaks. I will also search the rest of the project for any other reference to the old spelling.

`MakeCh8PowerDFSTable` takes `bTrans`. Going by its body, true means "aggregate channel closing transmission time" with a limit of "Not exceed 1 000 ㎳", and false means channel move time with a 10 s limit. "Trans" could mean transmission, transfer or anything else. `bClosingTime` names the true case directly. I prefer that to flipping the meaning into something like `bMoveTime`, because a flipped flag would force me to invert every caller's argument and its branches. Keeping the polarity means callers only ever pass the same booleans, and the header text and limit text branches keep their current order. The doc comment that mentions the flag needs the new name as well.

While I'm at it, the same kinds of names in nearby code should match. The `withBlock` worksheet local in the support-mode reader becomes `sheet`. The misspelled `sFeildFre` and `sFeildR` become `sFieldFre` and `sFieldR`. The `exx` catch variable becomes `ex`. I will leave the existing comments alone. Some of them point out real quirks: text in column AA would throw, and only the last paste attempt's exception is logged. Those are separate fixes and should not be mixed into a rename.

Since this is only renaming, the real check is that the project still compiles and that reports come out the same. For a test I would run the report generation on a known workbook before and after, then compare the Word output. I would check the CH4 table styling, the high- and low-channel values from both `GetDataCh4` overloads, the OB values for each `TechType5GHz` case, and both variants of the DFS table header and limit text. Any difference in the output means something other than a name changed.